The check that the app's resource data templates build their views runs as seven separate theory cases. Each case makes its own dispatcher round trip into the shared hosted application. I want one test that covers all seven template keys in a single pass. It must still fail if any key is missing or any template does not produce a View.

Today `The_app_data_templates_build_their_views` is a Theory with one InlineData per key. Those keys are CollectionEmptyViewTemplate, ClientItemTemplate, the messenger, admin and additional-service item templates, and the two message templates. Each case calls `HostConsole.Dispatcher.Invoke`, asserts `TryGetValue` inside the dispatched lambda, creates the content, and then asserts it is a View. I am folding this into a Fact that holds the keys in a local array. It does one `Dispatcher.Invoke` that maps each key to its created content, or to null when the key is missing, and then runs `Assert.All` with `IsAssignableFrom<View>` on the results. I am doing the same kind of consolidation for the permission-level theory in the data layer tests.

Moving the lookup assertion out of the dispatcher keeps assertions on the test thread. A missing key still fails, because `IsAssignableFrom<View>` rejects null. However, the failure now points at an index in `Assert.All` rather than naming the key, so the key array order matters when reading a failure. A resource of the wrong type still throws from the cast inside the dispatched call. I also need to check that `Select` and `ToList` resolve, probably through implicit usings.